Several metering results are wrong. Power shown in horsepower is far too large. A cloned metering data object loses its float data, sampling window and point count, so calculations on the copy differ from the original. The first refresh of a meter can use an elapsed time that was never set. Asking for torque, ratio or phase angle with the "None" function still reads an analog input instead of giving nothing. These should be fixed so that HP values are right, clones behave like their source, timing starts cleanly, and "None" returns 0.

Clone builds the copy with the parameterless MeteringData constructor and then copies only mData. The copy therefore has none of the source's fData, samplingWindow or nbrPoints. Any calculation on the clone that reads those fields, for example through LVMeteringCalcul built from samplingWindow, runs on different inputs than the original. I will build the clone from this.fData and copy samplingWindow and nbrPoints across, while keeping the mData CopyTo so the byte buffer is still a separate copy. I still need to check whether the float-array constructor copies fData or shares the array. If it shares it, the clone and source hold the same float data. That is probably fine for read-only use, but it is worth confirming.

In the refresh branch, the init time is reset only when GetTimeReset reports a reset. If a meter index reaches that branch without the flag ever being set, GetInitMDMTime stays at 0, and the elapsed time is measured from TickCount zero, which is a huge and meaningless interval. I will also treat an init time of 0 as "not started" and set it from Environment.TickCount. One edge case: TickCount can legitimately be 0 at the moment it is stored, which would trigger one extra re-initialisation. That is harmless.

The three HP branches multiply watts by 745.7. One horsepower is about 745.7 W, so converting watts to HP means dividing. The comment next to each branch already gives both the metric and the British values, and the code uses the British one. I will change only the operator in all three places, for HP and HP_ADIM alike, and keep the constant.

For the torque method (the one that creates lvAcqCalcul and picks analogOffset from the mode), and for CalculRatio and CalculPhaseAngle, a function value of None still flows into GetAnalogInput(function - analogOffset). That reads some channel the caller did not ask for, or possibly one outside the valid range, depending on None's value. Returning 0 straight away when the function equals the matching None enum member is the simplest contract, and it fits how other calculations report "nothing". Overrides in derived classes should be checked to see whether they call into these or need the same guard.

Other files change alongside this one: the series-compensation constructors, the period extraction, and the FFT harmonic range. These change the values feeding these methods, but they do not change the shape of this file's logic. Tests should cover the following:
- A clone keeps the same fData contents, samplingWindow and nbrPoints, and its mData is an independent copy.
- 745.7 W converts to 1 HP in each HP path.
- The first refresh with an init time of 0 initialises the time and clears the reset flag.
- Torque, ratio and phase angle each return exactly 0 for their None function without touching analog inputs.